A read-only cell in the toggle control turns into a grey text box, but setting Readonly back to false leaves it as a grey text box. It should come back as the editor its TextType calls for, with the text box's normal background. Also, clicking the cell flips IsChecked and fires Checked or UnChecked even when a text box or combo box is showing instead of the switch. That changes the value behind the user's back. Only a click on the visible switch should toggle it.

Today OnReadonlyChanged runs on every Readonly change. It copies Readonly into ToggleTextBox.IsReadOnly, paints the box LightGray and makes it visible. So a change back to false still ends with a grey text box, and the editor that TextType picked is lost. OnTextTypeChanged already decides which editor to show and reads Readonly when it runs. For the false case I keep the IsReadOnly assignment, then call ClearValue on the box's Background so it falls back to its own default instead of some colour I hard-code. Then I run OnTextTypeChanged and return before the grey path. I pass it the Readonly change args. It probably does not look at their values, but that still needs a check. Both doc comments have to say what now happens on a change to false.

The click handler inverts IsChecked first on every click, whatever the type, and then writes the matching word. When a text box or combo box is visible, the user is editing, not toggling, so the flip is wrong. I only flip when both ToggleTextBox and ToggleComboBox are not Visible, which is when the switch shows. I keep the flip ahead of the write so Checked or UnChecked still fires before the word is written. I also keep args.Handled set on every click so nothing bubbles to the grid row.

A test should set Readonly to true and then to false. It should check that the editor matches TextType and that the background is no longer LightGray. Another test should click while a text box or combo box is showing and check that IsChecked stays the same. A click on the switch should still flip it.